The headless host's tests cover too little of the companion and the boost bubble. Choosing a boost skips the bubble, so nobody checks that a boost used from the bubble is reported to boost tracking. The companion button can be "pressed" before the companion is charged. Nothing checks that a refused target leaves things alone, that a one-shot companion charges again and can be used a second time, or that the Color Limiter's blocked colour comes back after its moves. I want these paths covered, with the host behaving like the real UI, so regressions show up.

The test class has one companion test. It drives suggested moves until the companion is Ready, uses its skill once and checks that the board changed. The host's boost entry point calls IBoost.Activate straight away. So the bubble's mediator never runs, and whatever it dispatches to boost tracking is never exercised. ActivateCompanion returns nothing and always sets the companion to Activated, whatever its state. A test or CLI user can therefore fire a companion that the real UI would not even show.

I'll make the host follow the real path. It builds a BoostBubbleView with its label, buttons and icon, and mediates it when the level starts. Boost then dispatches ShowBoostBubbleSignal, and AcceptBoost presses the bubble's accept. ActivateCompanion becomes a bool and returns false unless the companion is Ready and the phase is ReceivingInput, matching when CompanionMediator shows the button. I could have added a separate "is ready" check that tests call. But putting the guard inside the one entry point keeps the host honest, and the CLI can print that the companion is not ready instead of failing quietly. The CLI board print also gains a companion status line, which helps when a scenario is played by hand.

The repeat-use case is the one I expect to fail today. The companion model's Reset puts the state back to None. The view's "reset" check looks for Activated going to None. Probably nothing moves a companion from None back to charging, so after a one-shot skill it never charges again. I'll make Reset go to Receiving and change the view's condition to match. The setup command also needs PostSwapCompanionSignal bound per companion type, with a default fallback like the move-end binding. That part touches code I'll still read through, since the post-swap step affects how the Running moves count down.

For the tests I'll pull out a companion accessor and MoveUntilCompanionIs(state, moves). The helper asserts the state is reached within the move budget, with 20 as the default budget. The boost test uses level 2 and sets the TileClear stock to 1. It subscribes to TrackBoostSignalCrossContex and opens the boost through the bubble. It asserts the bubble is visible, taps a cell, and expects exactly one "use TileClear" event, so a double report would fail it.

The refusal test on level 5 checks that an uncharged activation returns false and leaves the state Charging and the phase ReceivingInput. Then it charges the companion, activates it, turns the target cell into a Blocking item and taps it. It expects the state to stay Activated and companionUsed to stay 0. The repeat test uses the skill, checks companionUsed is 1, charges again, uses it on another cell and expects 2.

The Color Limiter test changes level 5's companionType in the level list before starting. After activation it expects Running and the chosen colour missing from the round's colorSpawnPercentages keys. The edge case is counting: the activation counts as the first of the settings' colorLimiterCompanionMovesActive moves. So the test allows one fewer drag to reach Charging, then asserts the colour is back. If the count needed one more move, the helper's assertion would catch it.